The slider control's event argument exposes the pre-edit value under a misspelled property name, `CurrrentValue`, and a private setup method is misspelled too. Callers writing text-to-value converters have to type the typo. Rename these to correctly spelled names so the public API reads properly.

`ConvertTextToValueEventArgs` carries `NewText` and the slider's value before the typed text is applied, but that property is spelled `CurrrentValue`, with three r's. The constructor parameter and the doc comment use the same spelling. Every ConvertTextToValue handler reads it: in this file that is `MasterLevelSlider_ConvertTextToValue` and `EfxReternSlider_ConvertTextToValue`, both of which pass it to `SliderUtility.ConvertTextToValue`. `MixerSlider` also has a private `SetupSliderHnadler` method.

I'm doing a plain rename, not keeping an obsolete alias. The property is only assigned privately, and the readers seem to be handlers inside this project, so a clean break costs little. It also means the compiler flags any caller I miss. That covers the mix, efx send and pan handlers, and the gain handler that falls back to the current value when the text is empty. The remaining unseen files probably need the same edit, and the build will tell me. `SetupSliderHandler` is private, so only its two call sites change. `EfxReternSlider` is misspelled as well, but it is probably tied to XAML wiring, so I leave it. The behaviour does not change, and a build plus existing slider tests are enough to confirm that.